The schedule configuration dialog has local names that mislead readers. The helper that creates the id for a new schedule plan is named as though it made hardware box ids. The hardware list items are called i or i1 in several handlers. The column-click handler has a local named ColumnHeader, which reads like the WinForms type, and two pointers named ptr1 and ptr2 that give no hint which column each one stands for. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same: saved links, tooltips and the header sort arrows.

Right now, when the dialog opens for a new plan, it assigns m_guid from a private helper called CreateUniqueBoxId. That helper only returns Guid.NewGuid().ToString(). The value is the id the new schedule is saved under. The comment above the call says so, and it has nothing to do with hardware boxes, which carry their own BoxID. The name sends a reader toward the hardware list, so I am renaming it to CreateUniqueScheduleId. It is private, so its callers are in this file. The constructor is the call site I know of, and a quick search of the file before renaming will confirm there are no others.

The hardware handling uses i and i1 for HardwareListViewItem instances. This happens in the fill loop, both hover handlers, and the two places that copy BoxID values into HardwareLinks. In the fill loop, i is an item variable sharing its name with the int i counter in the month-day loop elsewhere in the file, which is confusing when you skim. I am calling all of them item. Each is a local in its own method or foreach, so nothing collides.

The column-click handler is the worst case. It has a local IntPtr named ColumnHeader, which shadows the System.Windows.Forms.ColumnHeader type name inside the method and reads like a type. It holds the header control handle returned by LVM_GETHEADER, so I am naming it header. ptr1 wraps m_col, the column being sorted now, and ptr2 wraps col_idx_old, the previously sorted column whose arrow gets cleared. I am calling them col_ptr and col_ptr_old to match the existing col_idx_old. Here I have to be careful that each HDM_GETITEM/HDM_SETITEM pair keeps its original argument. The clear pair inside the old-column branch must use col_ptr_old. The get/set that sets HDF_SORTUP or HDF_SORTDOWN must use col_ptr. Swapping them would silently move the arrows to the wrong column, which is the one real risk in this work.

One subtlety: col_ptr is built from m_col before m_col is assigned e.Column at the end of the method. I am keeping that ordering untouched, because the renames should not change what value the pointer holds. The mask stays HDI_FORMAT, and the flag arithmetic stays as it is.

While I am in the month-day loop, the temporary mday string only feeds Items.Add. I am folding the String.Format call into the Add call. The items and their order are the same either way.

Other options would be a larger refactor, such as pulling the header-arrow logic into its own method, or using a shared helper for the two identical HardwareLinks loops. I am not doing that. The goal is readability without touching behaviour, and a pure rename is easy to review. There are no other code changes, so no callers elsewhere need updating.

For verification, the project should build cleanly. Then, by hand: adding a plan should still save under a fresh GUID. Hovering an item should show its name, address and description, and hovering empty space should hide the tooltip. Clicking column headers repeatedly, across different columns, should leave exactly one arrow on the current column with the right direction, and clear it from the previous one. Saved HardwareLinks should follow the list order.